Importing a building from gbXML loses whether a space is heated. A space marked conditionType="Unconditioned", such as a cellar, should come into the editor as an unheated zone. It should not count toward the building's displayed area, which should stay the sum of the heated zones. When the project copy is exported to gbXML and read back, the cellar should still be unheated. Without this, unheated rooms inflate the reference area and the heated/unheated split is lost on every round trip. The existing import/export test should cover this case.

The round-trip test works on a gbXML with two spaces, Büro and Flur, and neither has a conditionType. It checks four things, among others. The mapping request returns two rooms. The editor prefill yields two zones, compared only by name and usable area. The project row shows 34.5 as the sum of both areas. After export and re-import, name, area and volume come back. Nothing in it asks whether a zone is heated, so a regression that drops the heated flag on the way in or the way out would pass unnoticed.

The need is in the importer and exporter. gbXML marks a space's heating state with the conditionType attribute on Space. If the reader ignores that attribute, every imported zone probably gets the default heated state. Then the area shown on the project row counts unheated rooms too. If the writer does not emit the attribute, information the user set in the zone editor is gone after one export. I want the test to state the correct behaviour in both directions, with the reader and writer adjusted to match.

I extend the existing fixture and leave the separate test alone. I add a third space s3, "Keller", with conditionType="Unconditioned", area 8 and volume 20. The existing flow then covers reading, storing, summing, exporting and reading again in one pass. A fresh test would have to repeat the whole catalogue and project setup for little gain. The cost is that several existing assertions change. The mapping request now returns three rooms. The zone list compares tuples that include IstBeheizt: Büro and Flur true, Keller false. The group_concat over Tab_Zone now expects "Büro, Flur, Keller", so the unheated zone is still stored in the project copy and not dropped.

The key edge case is the area sum. I leave the expected Wohnflaeche at 34.5 while an 8 m² zone is added. That pins down that the row sums only heated zones. Counting all zones would give 42.5, and that must fail. I reword the comment to say "heated zones" so the number is not read as an oversight. Büro and Flur carry no conditionType at all, and they must still come in as heated. That covers the default for a missing attribute, which is probably the common case in real files.

On the way back, the Büro area and volume are overwritten to 400 and 2000 before export. The re-import check becomes four-part tuples: name, area, volume and the heated flag. The Keller row expects 8.0, 20.0 and false. That shows the export writes the cellar's values and its conditionType, and the reader interprets it again. I add a short comment that the unheated state comes from the conditionType of the export. The class summary in German also gets the clause that an unheated room stays unheated.

Beyond the test, the gbXML reader must probably map "Unconditioned" to an unheated zone, and the writer must emit conditionType for unheated zones. The sum behind the project row's area also needs a look, to confirm it filters on the heated flag and does not simply add every zone. The broken-file rejection test needs no change.